In the editor's Fonts and Colors options page, selecting a different display item can show the previous item's Italic setting instead of the selected item's own, and can overwrite that item's stored style. The Bold and Italic boxes should always reflect the selected item's saved style.

When the selection in lbItems changes, the handler sets chkBold.Checked from currentElement.FontStyle and then sets chkItalic.Checked from currentElement.FontStyle. Setting chkBold raises chkBoldCheckedChanged, which rewrites the element's FontStyle from both boxes. At that moment chkItalic still holds the previous item's value. The second read therefore sees a style that already carries the old italic bit, so the box shows it and the element keeps it. Reordering the two assignments would only move the same problem onto Bold. Suppressing the change handlers with a guard flag would also work, but it adds state for little gain. I will read FontStyle into a local once, before either box is assigned, and set both boxes from that copy. Once both are set, the handler writes back exactly the stored style, as the existing comment promises.

The test loads the page and checks Italic on the initially selected item, probably Plain Text. It then selects "Brace Matching", which is stored Bold and not italic. It asserts chkBold is checked and chkItalic is not, and discards changes afterwards.